The DXF element graphic filter can throw while matching elements. If loading the main-type list yields no table, the loaded handler still assigns a null main-type condition, and the next match call fails with a null reference. The insulating-width check unboxes the selected item straight to EInsulatingWidth, so an enabled condition with nothing selected, or a list holding other values, throws as well. Filtering should never crash on these states. A missing or empty load should keep the previous condition, and an enabled width filter with no selection should simply match nothing.

Today Match treats a criterion as matched when its loader is busy or its condition is disabled. Otherwise it compares the element against the condition's SelectedItem. For the main type it dereferences MainTypeCondition.IsEnabled without any null check. OnMainTypeLoading already admits the problem in its own comment: when mainTypeTable is null it produces no result, and OnMainTypeLoaded still assigns that null (as long as there was no error or cancellation), which Match does not guard against. For the insulating width, Match casts SelectedItem to EInsulatingWidth. That throws when SelectedItem is null, and also when the list ever holds anything other than that enum.

I fix this in two places. In both loaded handlers I also require e.Result to be non-null before replacing the condition. That matches the stated intent that the previous condition stays when a load produces nothing, the same way it does on an error. In Match I also treat a null MainTypeCondition or InsulatingWidthCondition as matched. Guarding only the handlers would not cover the state before the first successful load, if the property starts out null. Treating null as matched follows the existing rule that an unavailable criterion widens the result rather than filtering against something half-built. For the width comparison I switch to object.Equals against the boxed selection, the same form the main-type check already uses. A null selection then yields false, so an enabled condition with no selection matches no element. That is what I want, and I update the comments to say it.

The load-range and other criteria below probably share the same null and cast risks in their own handlers and checks. I leave them as they are for now, but they deserve a look. The main-type loading comment needs rewording, because the handler will now keep the existing condition instead of assigning null.

Tests should cover three things. First, a main-type load that returns null leaves the prior MainTypeCondition in place, and Match does not throw. Second, Match with null conditions returns a match for those criteria. Third, an enabled insulating-width condition with a null SelectedItem rejects every element, while a matching enum selection still accepts.